The ending scripts no longer compile: the Panda, Sandworm, Past, Poltergeist, Broken and Space Invader endings call SceneLighting and Game.ShakeCamera with named arguments those methods don't have. They need to build again and keep producing the same fades, fog and camera shake.

In PandaEnding the fog tween passes `fogEnd: 0.24f`, the fade-in passes `ignoreRoomLighting: true`, and the shake passes `maxMagnitude` and `noiseMagnitude`. The current signatures probably take `density` for TweenFog, `changeColore` for FadeIn, and `duration` and `strength` for ShakeCamera. The same mismatches recur elsewhere: `makeGameInvisible` in PoltergeistEnding's FadeOut and `fadeInDuration` in BrokenEnding's ChangeScreenIntensity. I keep the named-argument style rather than switching to positional arguments, because names make a future rename fail loudly instead of silently swapping floats. The odd spelling `changeColore` is unclear, but it is the real parameter name, so I use it.

The semantics need care. `ignoreRoomLighting: true` seems to mean the opposite of changing colour, so it becomes `changeColore: false`; that reading still needs a look in FadeIn. ShakeCamera has no noise parameter, so the old 0.1 noise value is dropped. The old maximum magnitude becomes `strength`, and I pick a one-second `duration`. After that I still need to check that FadeOut's default matches the dropped `makeGameInvisible: false`. A test should confirm the endings compile, and that the Panda ending tweens fog density to 0.24 and shakes at strength 0.1.